The bike physics script, like many scripts in the project, spells out every Unity call with a full global::UnityEngine prefix, for example global::UnityEngine.Input.acceleration, global::UnityEngine.Mathf.MoveTowards and global::UnityEngine.Time.deltaTime. The class already uses MonoBehaviour unqualified, so the prefixes add nothing. They only make the suspension and wheel-rotation logic harder to read and review. Please clean up these references so they read like ordinary Unity code. The bike's tilt input, suspension snapping and wheel mesh spin, in both live play and replay, must behave exactly as they do now.

RigidbodyBike reads tilt from the accelerometer's z axis into rot_z. It does this when either wheel is grounded and num_spin is neither 10 nor 11. It sets both wheel colliders' suspensionDistance with Mathf.MoveTowards and a max delta of 10, which reaches the target in one call: 0.1 when trigger is 11, otherwise 0.082. It also spins the wheel meshes by rpm times 6 times deltaTime around z. In live play the rpm comes from the colliders. In replay it comes from the recorded frame at cont.currentFrame. All of it works. The problem is that every Input, Mathf and Time access carries a global::UnityEngine qualifier, and that noise buries the few numbers that matter.

The class derives from MonoBehaviour without qualification, so the UnityEngine namespace is probably already imported in this file. That means I can drop the prefix and let the short names resolve to the same types. I prefer this to a using alias or static imports such as using static UnityEngine.Mathf. Those would hide where MoveTowards comes from and would read differently from the rest of the codebase. Plain Mathf, Time and Input is the idiom the other scripts are moving to as well. Score, SetCharacter and Restart are getting the same treatment, with using directives added where they need them, such as System.Collections.Generic and UnityEngine.Analytics.

The risk in stripping qualifiers is ambiguity. Names like Object or Random exist in both System and UnityEngine, which is why Restart keeps UnityEngine.Object explicit. In this file the only names involved are Input, Mathf and Time. I don't think anything in System clashes with them, but I'll confirm the file's using directives don't pull in a namespace that defines any of these names. A wrong resolution would be a compile error rather than a silent change, so the build itself will catch it. I'm not touching any literal, condition or comment. The 0.1, 0.082 and 10 values, the trigger == 11 check, the num_spin exclusions and the factor of 6 all stay exactly as they are.

Since this is meant to be behaviour-neutral, a test should pin down the observable results. With trigger at 11, both suspension distances become 0.1 after one FixedUpdate. With any other trigger, they become 0.082. rot_z follows Input.acceleration.z only under the grounded, non-spin condition. The wheel meshes rotate by rpm × 6 × deltaTime, taken from the colliders in live mode and from Parse.result[currentFrame] in replay. If these match before and after, the cleanup is sound.